The KingDbReader code is cluttered with dead locals and redundant steps. Responses from upload calls are decoded into strings that are never read, and values are copied into temporaries only to be reassigned. This adds warnings and noise that hide real logic. The code should read cleanly and behave exactly as it does now.

In this file, the customer-log helper calls UploadValues against the license server's addCustomerLog endpoint. It keeps the returned bytes and decodes them as UTF-8 into a result string that nothing reads. Two status-polling loops deserialize a response and, for each entry, copy r["Status"] into an int msg_status before assigning it to status. Both patterns are dead weight and probably raise unused-variable warnings. I'll drop the decoded string but keep the UploadValues call, since the request itself is the point and any WebException must still surface the same way. I'll assign r["Status"] straight to status.

One edge case is the dynamic conversion. The old code converted to int through the local, so I should check that status is declared as int. That way the implicit conversion still happens at the same place, and a bad value still throws inside the existing try/catch. The other files get the same cleanup: unused response strings, redundant ToString calls and throwaway WebClient locals. A test should confirm that the log POST still fires and that status takes the last entry's value.